Under Mono, the delete buttons beside the timezone interval and date grids, and the user badge and NTID grids, can act on the wrong row. They act on the grid's current row. Mono can leave that different from the row the user clicked, which is the selected row. The row the user picked must be the one removed.

The tests should also cover more ground:
- Deleting saved timezone dates, not only intervals.
- A pre-registration with no sponsor keeps no sponsor when opened after one that has a sponsor and is then saved.
- The Copy Resx dialog actually copies a form's resources for each culture, not just opens.

The delete handlers in frmTimezones read the id from `CurrentRow` and then remove `CurrentRow`, but they guard on `SelectedRows.Count > 0`. On Mono, a click on a row header selects the row without moving the current cell. The guard passes, yet the handler works on whatever row was current, often the first. The frmUsers badge and NTID handlers have the same shape. The fix in those forms is to use `SelectedRows(0)` throughout, so the guard and the action refer to the same row. I prefer that to forcing the current cell to follow selection: the selection is what the user sees highlighted and what the guard already checks.

The existing timezone test hides this. It sets `dgvTZInfo.CurrentCell` directly, which makes current and selected agree on every platform. I want the test to click the way a user does. `ActivityAlertsEventsChangesTests.ClickCell` already raises the mouse events through reflection. I'll make it `Friend` and let a `Nothing` column mean the row header, via column index -1 in `GetCellDisplayRectangle`. The interval deletion then goes through that header click.

The date list gets the same treatment. I'll seed two saved `TimezoneDateData` rows, at one and three days ahead, each one day long. After switching to the advanced tab I need `Application.DoEvents()` so the date grid is laid out; otherwise the display rectangle is probably empty and the click lands nowhere. Clicking row 1 and deleting must leave exactly the row starting tomorrow. That assertion is the one that fails if the handler removes the current row 0 instead. Deleting row 0 then empties the list before the existing steps add the new range. Because saved dates are presumably marked deleted rather than removed, the final lookup has to filter on `deleted_at IS NULL`. Otherwise `Single` would see the two old dates as well as the new one.

For pre-registration I'll add Will, with `sponsor_id` -1, before the form opens. The lookup of the new record must then filter on Vera's first name. After saving Vera with Sam as sponsor, opening Will should show `cboPreSponsor.SelectedIndex` of -1, not Sam carried over from the previous record. Changing the number of days and saving must leave his stored `sponsor_id` at -1. This pins down that a record with no sponsor never silently picks one up. If it fails, the loading or saving code probably needs a look as well.

The Copy Resx test today only checks that the dialog opens. I'll have it copy `dlgFinishMuster`'s resources into a temporary path with a unique name. The dialog reports each culture with a message box, so a 50 ms timer finds the visible Mono `MessageBoxForm`, records its text through the non-public `msgbox_text` field, and presses its first button. The expectations are nine messages, the first being "Resx file copied for en-US", and a `.fr.resx` file that contains `Label1.Text`.

The dialog leaves the last culture it switched to on the thread. I'll save `CurrentCulture` and `CurrentUICulture` beforehand and restore them in a `Finally`, along with disposing the timer. The generated files are deleted by pattern afterwards so the temp folder stays clean. The reliance on Mono's private message box field ties this test to Mono. That fits, since these tests already work around Mono behaviour.